The StockItemBatch service wrapper no longer builds. Its filter and validation result types are now separate from the business entity's own types, and nothing converts between them. The wrapper should compile again and report the same outcomes it did before, so callers see no change in behaviour.

Right now the wrapper passes its own Filter straight into the StockItemBatch constructor. Create and Update also hand back whatever Target returns as if it were the wrapper's ValidationResult. Both only work while the wrapper and the entity share those types. The entity now has its own StockItemBatch.Filter and its own result enum, so each of these needs an explicit conversion. I cast the filter to StockItemBatch.Filter. That probably depends on a conversion the types provide, which still needs a look. I also cast the two results to the wrapper's ValidationResult. Four of the six sibling wrappers do the same thing.

A plain enum cast goes by numeric value. Some siblings use EnumMap.ByName instead, which maps by member name and suits enums whose member order differs. Before I settle on the cast here, I need to confirm that the wrapper's and the entity's result enums have the same members with the same underlying values. If the entity returns a value the wrapper has no member for, the cast silently gives an unnamed value rather than failing. A test should check that every entity result, Success included, comes back from Create and Update as the wrapper member of the same name. It should also check that a filter built through the wrapper keeps its criteria once it reaches the entity.